Each respec of an expedition team's points costs platinum mullets and adds to a count of how many respecs that team has done, and there is no way to clear that count. Players should be able to pay 25 dragon mullets to set the selected team's respec count back to zero.

Today `ResetTeamUpgrades` on the expedition manager charges platinum mullets (mullets5) and raises `selectedTeam.numberOfPointResets`. Nothing ever lowers that count again. I expect the count feeds into later respec prices, so a team that has been respecced a few times stays expensive forever, but I still need to check exactly how it is used. The fix I want is a separate action on the expedition manager that sets the selected team's count to zero and takes 25 dragon mullets (mullets6) from the player. I am keeping it apart from the respec itself so that a respec still costs only platinum mullets and the clear has its own price and, probably, its own button in the expedition UI.

Edge cases: the clear should do nothing when the player holds fewer than 25 dragon mullets. Whether clearing a count that is already zero should still charge is something I have to decide. In the test I give the player 5 platinum and 30 dragon mullets. I then check that one respec leaves the count at 1, that the clear brings it to 0, that exactly 25 dragon mullets are spent, and that no exceptions were logged.